The tree view control exposes a BlankSpaceContextMenu property, but setting it has no visible effect: right-clicking empty space in the database tree shows no menu. The menu assigned to that property should appear there. Separately, running the New Column command with nothing selected in the tree throws instead of quietly doing nothing.

BlankSpaceContextMenuProperty is registered as a plain dependency property with no metadata, so a menu assigned through XAML or code is stored and never used. I want a property-changed callback that copies the new value onto the inner databaseTreeView's own ContextMenu, so right-clicking blank tree space opens it. A callback keeps the inner control in step whenever the value changes, including a reset to null, which clears the menu. A one-time copy in the constructor would miss values set later. The default stays null. Item-level menus probably open on top of this one when an item is right-clicked, and the tree's existing context-menu handling still needs a look to confirm that.

With a blank-space menu the user can reach commands while nothing is selected. NewColumnCommandExecuted casts SelectedItem with "as" and then dereferences the result, which throws when nothing is selected or the item is another type. A null-conditional turns that into a no-op. The can-execute logic may also want checking. Tests should cover that setting the property updates the inner tree's ContextMenu, and that New Column with no selection does not throw.